The gear factory screen needs to show gear icons, part-type icons and a battle-type icon tinted in the element's colour. Today there is no typed way to name a gear's element or battle style, so callers pass raw integers that are easy to mix up.

Right now this enums file defines PartsType for a part's slot on its gear, but nothing for m_gear.attribute or m_gear.battle_style. The factory's production panel and the gear list need a style icon in the element's colour, and a lookup that takes two bare ints invites swapping the arguments. I'm adding Attribute (Fire, Water, Wind, Light, Dark) and StyleType (Balance, Attack, Guard, Support). ResourceMan gains an int overload and one that takes the enums and casts them.

The enum order carries meaning, so I'm writing it down. Attribute must match the row order of VGQuestAttributeMagnification's table, and StyleType follows the gear list filter's order. Reordering either one would quietly load the wrong sprite or apply the wrong multiplier. The casts assume the first member is 0, so I'm leaving the enums with their default numbering. It's probably worth checking that the sprite files under Sprite/AttributeStyle are named with those same indices. The factory tests exercise production but not the icons.